In the top schema editor, the console deflection cells (vertical and horizontal) can throw an error when drawn if the FEM setting is anything other than a plain yes or no. Those cells should never fail. The "Не известно (нужен расчёт по МКЭ)" message should appear only when FEM is explicitly off, and the numeric value should be shown otherwise.

In the cell-formatting handler, the colPrFz and colPrFy branches test `!(bool)IsFem` together with `TopSchema.BeamDB.IsConsole(row)`. The existing comment admits that the cast throws when IsFem is not plain yes or no, and that the exception ends up in Error. So for a tri-state or other value of this `IsNo<Fem>` type, drawing the grid fails instead of showing something sensible. The fix is to compare directly with `IsNo<Fem>.No`. Only an explicit "no" then produces the message. Every other state, including yes and any in-between state, goes on to compute `spans.Max` and show the number.

I prefer the equality comparison to guarding the cast with a try/catch. It states the intent clearly and cannot throw. I also rewrite the comment, since the part about the cast no longer applies.

Both branches need the same change. Non-console rows behave as before when IsFem is yes or no. A test should draw a console row with IsFem set to No (expect the message), to yes (expect the number), and to any other state, which should show the number with no error.